In the playlist settings, the "Eigene Minuten" slider promises "1 bis 240 Minuten", but its upper limit and the clamp on its starting value come from a value called `Seite` that has nothing to do with minutes. So the range and the preset the slider shows may not match the text. The slider should offer exactly 1 to 240 minutes and start at the stored value held inside that range. While in this code, the cryptic local names in the playlist and rule-effect code should also read as what they hold, so the next reader is not misled.

The playlist page builds a custom-minutes slider with `z.Regler`. It passes a lower bound of 1, then `Seite` as the upper bound, a step of 1 and a larger step of 10. The starting value is `Math.Max(1, Math.Min(Seite, ei))`, where `ei` is `p.Minuten` if that is positive and 10 otherwise. The hint text next to it says plainly "1 bis 240 Minuten". I am not sure what `Seite` means here, but its name points to page layout, not to a minute count. Whatever it holds, it is not a deliberate 240. The slider's range and the clamp on its starting value are therefore tied to an unrelated value, and they can disagree with the text the user reads.

The fix is to use 240 in both places, the upper bound and the `Math.Min` clamp, so the visible range matches the promise. I keep the two together: if the bound and the clamp differ, a stored value above the range could put the thumb out of range or hide the real setting. Pulling the number into a shared constant would also work, but the hint string already spells out 240 as a literal. The callback still runs the value through `M.MinutenPruefen` before saving, so storage keeps its own validation whatever the slider allows. I should still check that `MinutenPruefen` accepts 240 as the top value, or the slider would offer a setting that gets changed silently on save. I am not changing the callback or the logging.

Edge cases. A stored `Minuten` of zero or less falls back to 10, which sits inside 1 to 240. A stored value above 240 now shows at 240. Moving the slider then saves the value it shows. Just opening the page does not rewrite the stored value, unless `Regler` fires its callback on first load, which I have not confirmed. Values between 1 and 240 show unchanged.

The rest of the work is renaming local names in the same file, which should not change behaviour. In the list's draw handler, `row` holds the selected state, so it becomes `markiert`. `sel0`, the function that returns the chosen index or -1 when the playlist is empty, becomes `gewaehlterIndex`. `z2` holds a time-range string, so it becomes `zeit`. `geleistet` is the entry read back after saving, so it becomes `gespeichert`. In the second list's draw handler, `bereit` actually means "the list is empty" and grays the text, which is the opposite of what the name says, so it becomes `istLeer`. In `RegelWirkungWaehlen`, `pos` is the matching value found, not a position, so it becomes `gefunden`. Each name is local and used only in its own block, so the renames stay inside this file.

The same kind of cleanup runs through the neighbouring files that change with this one. There, misspelled `meheres` flags, an unclear `z1` flag set and opaque out-parameter names get readable names. A status label also takes a literal position instead of `DetailSpalte`, which is the same kind of fix as the minutes slider. I keep each rename consistent across every use in its scope.

A test should check that the custom-minutes slider reports a minimum of 1 and a maximum of 240. It should check that a stored 0 starts at 10, a stored 300 starts at 240, and a stored 45 starts at 45. For the renames, the existing behaviour should stay the same. Remove, move up and move down should act on the selected index, or do nothing on an empty playlist, and start should begin at the selected index, or at 0 when none is chosen, unless shuffle is on. Setting a time of day should update only that row. An empty list should still draw in the muted colour.